Switching games at runtime leaves stale entries in the item symbol table. Each game's Init only adds or overwrites keys, so symbols from a previously initialised game stay in the map. The clearest case is Lightning Link Big Wheel: it defines no "blank" key, yet GetCurBlankItemId can return another game's blank id. Lookups should reflect only the current game's symbols, so that item ids are never silently taken from an earlier game.

ItemNameToIdMap is a single dictionary that lives as long as the Globals component. InitGlobalsByGameType switches on the game type, and each branch probably calls a per-game init that writes keys such as "minor3", "wild" and "bonus". Nothing ever removes a key. A game that shares a key with an earlier game overwrites it. A key the new game lacks keeps the earlier game's value. The Big Wheel init already carries a comment admitting that GetCurBlankItemId returns -1 only if no earlier game left "blank" behind. Any other key a game does not define is exposed the same way.

The simplest fix is to clear the map once at the top of InitGlobalsByGameType, before the switch. Clearing inside each per-game init would duplicate the call and depend on every future game remembering it. Because InitGlobalsBySlotID probably routes through InitGlobalsByGameType, an unknown slot id now empties the map rather than keeping the old table, so its doc comment needs updating. The field's summary and the Big Wheel comment also need rewording to say the map is rebuilt per game. I should check whether any caller relies on the old table surviving an unknown id. A test should initialise a game that defines "blank", then Big Wheel, and check that GetCurBlankItemId returns -1 and that no earlier-only key remains.